A role keeps whatever JiangHu season index it has stored, even when that season has ended or was never set. A brand-new role sits in season 0, which has no row in the season-pass price table, so it cannot buy pass levels or the pass. A role from an earlier season keeps that season's pass score and its list of sign-in days. When a role logs in while another season is running, it should join the running season with a fresh pass score and a sign-in list holding only today's sign-in. Client and server must agree on this.

Today the season-pass tests work around this. ASeasonPassLevelIsBoughtWithYuFu, TheSeasonPassIsBoughtWithYuFu and ThePassIsNotSoldWithoutTheYuFu all seed JiangHuSeasonIndex = 2 into the stored role before logging in again. The comment in the first one gives the reason: the new role's season 0 has no row in the price table. So nothing moves a role into the season the server is running. The role's stored index is used as it is, whether that is 0 or a season that has already ended.

The cause is that the season index is only data on the role and nothing reconciles it with the server's configured season. I want that reconciliation on the login path. When a role's JiangHuSeasonIndex differs from the running season, the role moves to the running season. Its SeasonPassPermitInfo.TotalScore goes back to 0, and the old season's SignInDayList is thrown away. The alternative the tests suggest is to seed or default the index when a role is created. That only covers new roles. A role that already exists and was last seen in season 1 would still carry its score and its week of sign-ins into season 2, so creation-time defaults are not enough.

The tricky part is ordering against the daily sign-in. A role last seen yesterday also goes through the day-change path on this login, and that path appends today's sign-in to SignInDayList. If the season rollover runs after the day's sign-in, it wipes today's entry. If it runs before, the sign-in lands on a clean list. So the rollover has to happen first, and the list should end as a single signed-in day. Whatever the client receives at login must reflect the rolled-over state, or ClientRole and ServerRole diverge. I still need to check where the server builds the login snapshot relative to these steps.

Once the rollover exists, the three pass tests drop their JiangHuSeasonIndex seeding and seed only the 玉符 balance in AssetItemMap[1]. That is a good check in itself: the prices of 1000 exp at 60 and the pass at 388 now come from the running season's row, so that row probably needs to be priced. I'll update the comment on the 388 test to say "the running season" rather than season 2.

For the new test I need a role that was last seen on an earlier day. Otherwise today's sign-in may be treated as already done and the list assertion proves nothing. I'll give EnterMainPastTheGuides an optional bLastSeenYesterday flag. While the servers are down, it takes the Role from the AccountStore and subtracts Common.TimerManager.DAYTICK from LastLoginTime before taking DetailedData. It defaults to false so existing callers are unchanged.

ARoleOfAnEndedSeasonStartsTheRunningOneWithTheDaysSignIn seeds season 1, a TotalScore of 1000 and a six-day SignInDayList, all last seen yesterday. After closing the sign-in it reads the running season from ServerSettings.Load().Season. It asserts that both client and server roles carry that index and a score of 0, and that both sign-in lists equal exactly one true. That pins the season move, the score reset, the discarding of the old days, and the order against the day's sign-in, all on both sides. One assumption is that the configured season is not 1; if it were, the test would check nothing, so I should confirm the settings value.